The SQLite service layer fails in several everyday situations. Releasing a connection the pool does not know about throws a null reference error. Running a batch command with no parameter source crashes. DateTime values in batch rows lose their date part, because only the time of day is stored as text. Char, SByte, Single and Decimal values get no proper DbType. Parameter values are also passed to commands without adjusting them to each parameter's declared type. These should all just work, so that callers get correct data and no unexpected exceptions.

In the pool's release path, the code looks up the entry with `FirstOrDefault` on the connection and then decrements `entry.RefCount` right away. If the connection was never pooled, or has already been removed, `entry` is null and the decrement throws. A connection the pool does not track has nothing to release, so the right fix is to return early inside the lock. Throwing a more descriptive exception would not help: a caller disposing a connection twice should not crash. The ref-count-to-zero branch stays as it is for entries that are found.

When parameters are bound, the command copies `parameters[index].Value`, or the value looked up by name, straight onto `cmd.Parameters[i].Value`. That applies to both the `?N` positional form and the named form. The raw value can disagree with the parameter's `DbType`, so I want both branches to go through one correction step, `GetCorrectedValue(cmd.Parameters[i].DbType, value)`. Keying it on the DbType keeps the conversion rules in one place instead of spreading per-type checks across both branches. Both branches have to change together, or positional and named parameters would behave differently.

The two batch loops, async and sync, call `parameters.NextAsync(...)` and `parameters.Next()` with no null check. A caller that passes no parameter source gets a null reference exception. Adding `parameters != null` to the loop condition means the loop body never runs. The command is still created and its connection assigned, but no rows are processed. I should look at what the code after each loop does when `buffer` is still null, to be sure an empty batch finishes cleanly.

In the row-writing code, when a parameter's `SQLiteType` is DateTime and the row value is a `DateTime`, the current code changes the parameter to Text and stores `TimeOfDay.ToString()`. That discards the date completely. I will keep the DateTime type and assign the `DateTime` value itself, in both places where this pattern appears. The separate branch for a non-DateTime value stays as it is.

The TypeCode-to-DbType mapping has `break` for Char, SByte, Single and Decimal, so those values drop out of the switch and get whatever the code after it produces. They should return `DbType.String`, `DbType.SByte`, `DbType.Single` and `DbType.Decimal`. Mapping Char to String is deliberate, since SQLite has no single-character type. Tests should check that: releasing an unknown connection does not throw; a batch with null parameters runs without error; a DateTime written through the batch path reads back with its date intact; each of the four type codes maps as above; and both positional and named parameters receive corrected values.